The phone test suite has no coverage for two consent flows. First, choosing "Accept mandatory only" at login should leave only the mandatory cookie category on, with the optional ones off. Second, dismissing the delivery-notification prompt with "Maybe later" should hide it and schedule the next reminder one month out. A regression in either would currently go unnoticed.

The suite already drives the app through a Phone harness that takes textual commands ("tap …", "deny …", "wait …") and returns a screen dump, so I can add two Facts in the same style. For cookies, I log in, choose "Accept mandatory only", and close the follow-up dialogs (btn_close plus two service-message closes, probably because that many service messages pop up after login). Then I open "Change cookie consent" from the account icon. In the dump, the mandatory switch should read "[x] (disabled)". Counting occurrences of the "[ ]" switch pins the optional categories at exactly two off, so a silently enabled category fails the test.

For notifications, I deny POST_NOTIFICATIONS, reach home through the existing Home helper, and wait for the prompt titled "Get instant delivery notifications". I tap "Maybe later" twice, probably once for the prompt and once for a confirmation, then wait again to make sure it does not come back. The screen alone can't show the one-month rule, so I read the shared_prefs JSON from phone.DataDirectory. The DeviceNotificationsReminder value should parse as ticks whose date equals DateTime.Today.AddMonths(1). Comparing dates only keeps the test stable against time of day, though a run that crosses midnight could still flake.